The signature-stamping code in our PDF interop controller is hard to read. The routine that draws the last-page signature block uses names like imageUserSin and userSin that say nothing about what they hold, and the border-stamp branches introduce throwaway locals that just copy the bottom margin. Anyone touching the signature layout has to decode these names first. I'd like the code cleaned up so the names say what each thing is, with no change at all to the rendered output: same positions, sizes, fonts, spacing and text.

The signature routine gets the signature appearance's layer 2 as a template. It computes an inner height of the template height divided by 1.5 and asks the model for the handwritten signature image through GetRubrica. It scales that image down to fit, capping the ratio at 1.0, and then stacks elements into a ColumnText. The stack is the image, the certificate owner's name in bold, a thin line separator, the role, and the "Assinado em … às …" date line. The image is held in imageUserSin and the column in userSin. Neither name tells a reader much. The model method is already called GetRubrica, so I'll call the image rubrica to match it. The column holds the whole signature block, not just the user, so I'll call it signatureColumn.

I'm not adding anything here. Both names are locals scoped to one method, so renaming them can't reach any other code. I'll keep every argument and property value as it is: the ratio math, SpacingAfter of -8 on the image, ALIGN_CENTER, the LineSeparator parameters, the font sizes from LastPageSign, the paragraph spacings, and the final Go call. I considered pulling the stacking into helper methods, but that goes beyond a naming cleanup and makes it harder to confirm the output is unchanged.

In the side-border and BottomBorder stamp cases, the code stores model.Stamp.Margins.Bottom in margins1 and margins2. Each is used once, in the upper-y argument of SetSimpleColumn. The numbered suffixes come from the switch cases sharing one scope. I'll drop these locals and read Margins.Bottom directly. The expression stays required height plus bottom margin plus 2, so the value is identical.

The width calculations are odd. In the side-border branch, width2 is built from rectangle.Height minus the left and right margins. In BottomBorder, the column's right edge is width3 plus the right margin. These may be deliberate, because the side text is probably rotated, or they may be quirks. Either way they aren't part of this cleanup, so I'm leaving them exactly as written and not judging them here.

A companion change elsewhere renames the Scan method's stream parameter from cs to output for the same reason. Nothing else needs to follow from this file. I should search the project to confirm nothing refers to these identifiers through reflection or string names, which would be very unlikely for locals.

For testing, the useful check is that output is unchanged. I'd render a document with a last-page signature and with each border stamp position, using fixed inputs and a fixed sign date. Then I'd compare the result with one rendered before the rename: same stamp column bounds, same image scale, same text content and order. The compiler already catches any missed reference.